The drop-down list editor's key and selection handlers test their close conditions through a throwaway negated boolean named flag. This makes the close logic hard to read and check. Rewrite the conditions directly, with the drop-down closing in exactly the same cases as today.

In the key handler, closing is set to true and mouseDown to false. Then flag holds !(e.KeyData == Keys.Return), and the handler returns early when flag is set. Only Enter goes on to clear closing and call edSvc.CloseDropDown. In OnSelectedIndexChanged, after the base call, flag is !mouseDown || closing. Returning on it means only a mouse-driven change with closing false closes the list. The temporaries add nothing, and the double negative in the first one makes the Enter path easy to misread. I will test the conditions directly: e.KeyData != Keys.Return, and !mouseDown || closing.

This is a plain equivalence. !(a == b) is a != b, and the second expression moves over unchanged. So Enter, arrow keys, and clicks should behave as before. One test should check that Enter closes the list and another key does not. Another should check that a click-driven index change closes it, and that an index change after a non-Enter key leaves it open.